The window list in the tray view stays empty for any connection that has no client set. Connections() lists such a connection as plain "ERP", but WndHandles, when given that same name, only matches "ERP ()", so it finds no windows. Looking up windows by a name that Connections() returned should always find that connection's windows, with or without a client.

Right now Connections() builds a display name per WndData. It uses ConnectionName alone when Client is null or empty, and otherwise appends the client as "ERP (100)". WndHandles(serviceId) builds its own name, and always appends " (" + Client + ")". A connection without a client therefore only matches the literal "ERP ()", a string Connections() never produces. Callers that walk Connections() and then ask WndHandles for each entry, as the new tray window's RefreshTree does, lose those windows. I could make Connections() also emit "ERP ()", but that would put an ugly, empty bracket into user-facing text.

So I am pulling the format into one private static helper and using it in both places, so the two methods cannot drift apart again. Matching on ServiceId in WndHandles stays as it is. With this fix, asking for "ERP ()" no longer matches anything, and I should check whether any other caller passes that form. A test should cover three cases: WndHandles with the plain name returns the handles for a connection whose client is empty, the same with a null client, and WndHandles with "ERP (100)" still finds windows when the client is set.